The enemy marker on the HUD wraps a unit's nickname in quote marks, but that quote string is hard-coded where the nickname is built. This makes it awkward to change the wrapping character, for example for a different typographic style or a localized quote mark, without editing the logic itself. I want the wrapping character defined in one place on the marker and used from there. Behaviour must not change otherwise: an empty nickname must still show nothing. While touching this area, I also want the surrounding marker code tidied so it reads like normal hand-written C#.

Right now SetName uppercases the unit name and builds the nickname by concatenating a literal double-quote string on both sides of n.ToUpper(). If n is empty, the nickname is empty. The name label gets s only when a nickname is given. The literal is the only thing tying the display to that specific character. I'll route both ends through a single preSuffQuote value instead. I still need to confirm it is declared on the class, probably next to the other marker settings such as COLOR_ALLIES. I could split it into separate prefix and suffix strings, but the name suggests one value used on both sides, and the existing code uses the same character on both sides, so one value is enough.

The rest is tidying. SetActive(value: false) becomes SetActive(false). The explicit (bool) casts on tNickname and tName go, and base.gameObject becomes gameObject. None of this should change meaning. Unity's UnityEngine.Object defines an implicit bool conversion, so `if (tNickname && ...)` still checks for a destroyed or missing component exactly as the cast did. gameObject resolves to the same inherited property unless something in this class hides it, which I'll check. The visibility toggle in the positioning code keeps its comparison of activeInHierarchy against !offScreen untouched.

A test should pin the nickname format. A non-empty n must produce the uppercased nickname wrapped in the configured quote on both sides. An empty n must give an empty nickname and an empty name label, never a pair of bare quotes. The unit name must still be uppercased in unitname. It's also worth checking that changing the quote value alters only the wrapping characters.